The recycle tab in the enhancement popup does nothing. Opening it shows an empty panel, and tapping an equipment in the bag does not select it. The recycle button sends nothing. The server's recycle answer is never handled either, so the panel never clears and no notice appears. Players cannot recycle gear at all. The wanted behaviour is this. The tab opens empty. Tapping an equipment in the bag places it in the tab. Pressing recycle sends that equipment to the server, or shows a "nothing chosen" notice if none is selected. When the server confirms, the tab empties and a success notice is shown.

Right now TabTaiChe has empty bodies for Close, ClearReq, InputEquip, Onclick_Upgrade, UpgradeResporn and SetupTextSucess. Init starts the RealoadBtn coroutine and sets inputCount to "0", but it never attaches anything to btnTaiChe. Show only plays the scale tween and does not call base.Show, and Close does nothing at all. So nothing can be selected, nothing is sent, and the tab cannot even close properly. On the popup side, SetupBagTaiChe is also empty. PopupCuongHoa's Init does not initialise this tab, and its tab switch has no TAI_CHE case. No handler is registered for TAI_CHE_SUCCESS either.

I'll model this on the upgrade and gem tabs. The tab keeps the chosen equipment's id in curentId. InputEquip reads the EquipData from the tapped slot, ignores it if it is null, stores the id, shows the item in equipSlot and sets the count to "1". ClearReq resets curentId to 0, clears both slots with a default and resets the count. Close calls ClearReq and then base.Close, and Show now calls base.Show before the tween. The recycle button is wired in Init. If curentId is 0 or less, it shows the "*Chưa chọn vật phẩm" notice and returns. Otherwise it disables the button, sends a PBLong with the id under a new TAI_CHE command, and restarts RealoadBtn. I'm sending only the id because the answer is also just an id; whatever the recycle gives probably arrives through the bag's own update.

UpgradeResporn ignores any id other than curentId. That way a stale or unrelated answer cannot wipe a fresh selection. On a match it clears the tab and shows the success string. In the popup, SetupBagTaiChe builds the bag. If the tab is not active, it shows the tab and clears it, so setting up the bag again while the tab is open keeps the current choice. Then it routes every bag slot's click to InputEquip. GameSocketHandler.TaiCheSucces forwards the id to the tab and refreshes the popup, and MessageCenter registers that handler. The test scene also needs the tab and its two slots wired.

The test should fill the bag with one equipment, open the popup and switch to the recycle tab, then tap the bag slot. It should assert that equipSlot holds id 500, that clicking the button sends TAI_CHE with 500, and that delivering TAI_CHE_SUCCESS with 500 leaves the slot id at 0. It should also check that the success notice is shown and that no exceptions occurred.